Several sound and game play tests open the same way: start the game with some saved preferences, wait a little over a second for the game scene to come up, then reach into the TimeController's TimeScript and turn on impossibleToLose so any ball scores. That three-step preamble is copied into each such test, which makes them noisy and easy to get wrong when the wait or the setup changes. Test writers want to start "a game that cannot be lost" in one step, with the same behaviour as today.

Right now each test that needs a game that cannot be lost calls Play.Start with its preferences, then Play.Do("wait 1.1"), then Play.Find("TimeController").GetComponent<TimeScript>().impossibleToLose = true. The wait exists because the TimeController only appears once the game scene has loaded, so the order matters and the 1.1 second figure is repeated in every copy. In the sound tests this happens in LevelLayersStartTogetherAndTheirEventsFadeThemUp, EffectsPlayOnTheirEvents and FillingABeatenLevelEmptiesTheSegmentsWithItsSound, and the game tests repeat it in BeatingTheLastLevelOpensTheGameCompleteWindow and PastFifteenAtLevelFourTheRoundSpinsPulsesAndWobbles.

I'll put the sequence in one place on the Play class as StartCannotLose, taking the same params tuple of preference keys and values that Start takes and passing them straight through, then doing the wait and setting the flag. Keeping it a thin wrapper over Start and Do, rather than giving Start an optional flag, leaves Start's signature alone for every other caller and makes the intent readable at the call site.

The one test that differs is EffectsPlayOnTheirEvents: it checks that StartGameEffects0 is playing right after the wait and only then sets impossibleToLose. With the helper the flag is set before that check. There is no wait between the two steps, so the game has no time to advance, and setting a scoring flag probably has no effect on which start sound is playing; still, I want that test run again to confirm it. No new test is needed beyond this: the existing tests must keep passing with the same waits and presses after the shared start.